Every operation log row written by the shared logging routine is stamped with the menu name 伝票機能設定 and program ID C10, whichever program of the suite calls it. Logs from other programs, such as a sales-entry screen, are therefore misattributed. Each row should record the calling program's own ID and name.

The log insert builds its VALUES list with every field escaped by doubling single quotes. Two fields are exceptions: the menu name is the literal '伝票機能設定' and PG_ID is the literal 'C10'. A comment above them says all rows from the module carry the same program and menu name. That is fine for C10 but wrong for any other caller of FK01_WriteOpeLog. The calling program is already known through the globals gstrPgID and gstrPgNm, so I read from those instead of adding parameters. That keeps every existing call site unchanged. Both values get the same Replace of ' with '' as the other fields, because a program name can hold a quote.

The DB test should keep the existing C10 row check. It should then set gstrPgID to "D01" and gstrPgNm to a name containing a quote, write a second row, and assert that MENU_NM and PG_ID come back verbatim. It also has to restore the globals in its Finally block and delete both test rows.